Clearing a layer on screen 2 checks the layer index chosen for screen 1, not the one chosen for screen 2. So a valid screen‑2 layer can be skipped, or an out‑of‑range index can reach the indexing and fail. The bounds check should use the screen‑2 selection.

The clear routine for pantalla2 guards on VariablesGlobal.No_Layer_Selected being below the lyrUser.Count of the current button, lstBtns[pantalla2.No_Boton]. Every access inside the block, though, indexes lyrUser with No_Layer_Selected2. The guard and the access disagree. If the screen‑1 index is large but the screen‑2 one is small, the clear is wrongly skipped. If the screen‑1 index is small but the screen‑2 one is past the end, the indexing probably throws an out‑of‑range exception. The fix is to compare No_Layer_Selected2 against the count, so the check protects exactly the index that gets used.

I am not changing the body, because it already uses the right variable and the GIF and Image branches stay the same. An index equal to Count stays excluded because the comparison is strict. A test should select different layer indices on the two screens and confirm that a screen‑2 clear follows only the screen‑2 index. It should also check that an index at or above Count does nothing. The screen‑1 counterpart probably deserves a look for the reverse mistake.